In the trend chart's multi-day indicator recalculation, the log calls reach the Quote logger through a null-conditional access. This is inconsistent with how the logger is probably used elsewhere. It implies the logger might be missing, which it should not be. If it ever were missing, the diagnostics about target dates, selected days, missing dates and stale versions would be dropped silently and nobody would notice. These four calls should log through the Quote logger directly, like the rest of the code, without changing when the method returns false or what it logs.

RecalculateIndicatorsForMultiDayAsync normalizes the requested date, falling back to the latest key in daysMap. It then logs the received date, the normalized date and every available date. If the date is found with data points, it logs the selection. If not, it logs an error and returns false. Later, if result.Version no longer matches _formulaCalculationVersion read through Interlocked.Read, it logs that the result is skipped and returns false. All four of these logs go through LogHelper.Quote?.

The `?.` is the only thing I want to change. I believe LogHelper.Quote is meant to always be available, but I still need to check its declaration to confirm it is non-nullable and initialized before any widget runs. If that holds, the conditional does nothing except suggest a null case that cannot happen. It also hides a real problem if the logger is ever wired up wrong, because the error for a missing target date, which is the one diagnostic someone would look for, would vanish silently.

I am not considering wrapping the calls in a null check or a fallback logger. That would keep the same false impression that the logger is optional. If Quote could actually be null, it is better to fix that where the logger is set up than to guard at each call site. The messages, the interpolated values, the log levels and both early return false paths stay exactly as they are. Only the member access changes. I should also search for other `LogHelper.Quote?.` uses in this widget, and probably in the other chart files, and treat them the same way so the pattern is consistent.

There is not much to test beyond the build. Compiling with nullable analysis should give no warnings at these call sites. Existing tests of the multi-day recalculation should still show two things: a missing target date returns false, and a stale version drops the result and returns false. Those tests should pass with the logger present. If a test harness replaces LogHelper.Quote with null, it will now throw, and that harness needs a look.